The invoice administration form keeps all of its code in one large file, which makes it hard to maintain. I want it split across partial class files. The state that every part uses needs one clear place, so every part compiles against the same fields and behaves as before.

The constructor already assigns existePlantillaMail. A new partial file for the tab, hotkey and grid logic uses ClsEst, ClsFV, filtrarPorFechaCreacion and omitirBusquedaAlSeleccionarPestania as class members. It also assumes the colour fields and the esHeredada, usaProductoCalculo and usaProductoStock flags exist. I am declaring all of that state once, at the top of this main partial, just before the constructor. That way anyone reading the form sees the whole shared state in one spot, rather than having fields spread across whichever partial uses them first. I could declare each field in the file that mostly uses it, but these fields are read from several parts, so that placement would be arbitrary.

Any earlier declaration of these names elsewhere in this file or in another partial has to go, otherwise the class fails to compile with duplicate members. I still need to look for those. The defaults matter. omitirBusquedaAlSeleccionarPestania starts False, so Load probably sets it to True after its own search. That lets the first tab selection skip the repeat search. filtrarPorFechaCreacion also starts False, and turning the filters back on resets it to False.

A test should check that the form builds. It should check that the first selection of the invoices tab does not run the search twice, while later selections do run it. It should also check that re-enabling the filters clears date-of-creation filtering and runs the search again.